The factory game tests catch the falling parts by setting the bin's position straight onto each part, and put it "aside" by moving it far off-screen. Nothing a player does is exercised. The tests still pass if the bin cannot be pressed, if its drag is switched off, or if a part lands in the bin without ever falling. I want the catch, and the deliberate miss, played the way a user plays it: press the bin where it is drawn and drag it sideways in finger-sized steps. The tests should then confirm that every caught part actually fell into the bin.

Today `CatchAndPick` takes the bin's transform as a parameter. It runs for a second, then for up to 3000 frames, while the answer label is empty, it finds any active `ObjectPart_DatalienFactory` that is not parented to the bin and not stopped. It then writes the bin's `localPosition` to that part's position. The game-flow helper in the other support file does much the same, and its "aside" case simply sets the bin to x 3000. None of this goes through `UIDragObject` or the bin's collider, and none of it checks whether the drag is enabled. Teleporting onto a part can even catch it before it has moved off the belt. A regression in the bin's input setup would go unnoticed.

I want one routine that holds the bin as a user would, and both callers should use it. It is given the game and an `aside` flag. It finds `draggableBin`, its `UIDragObject` and the belt (`gameObjectParent`). "Catching" means the drag is enabled and at least one part is still a child of the belt. If that is not true yet, it does nothing and returns false, so callers can wrap it in `EngineLoop.RunUntil` and wait for the round to start. `CatchAndPick` then no longer needs the bin parameter, and the test callers drop `game.draggableBin.transform`.

For the press I point the mouse at the bin through `GameScene.PointAt` with `OffCentre`. I then assert that `UICamera.hoveredObject` is the bin itself, which proves its box really covers what is drawn. After that I send `OnPress` and `OnDragStart`. Each frame I take the bin's screen point and collect the parts that are falling (not `stopMoving`, `delayBeforeMoving` at or below zero). From those I pick the lowest one that is still above the bin on screen. I drag toward that part's screen x, or toward the far screen edge when aside. The step is clamped to 40 pixels a frame and the pointer is kept within the screen. Each step is sent as an `OnDrag` delta, and the mouse position moves with it. When catching ends I send `OnDragEnd` and release the press. I considered letting `UICamera` process the raw mouse input entirely, but notifying the bin directly keeps the steps exact while still moving the bin only through `UIDragObject`.

There are some edge cases. Parts below the bin are ignored, because chasing them would be pointless. If no part is above the bin, nothing is sent that frame. Parts already sitting in the bin when the hold begins go into the "fallen" set at the start, so they do not trip the final check. The aside direction depends on which screen half the part is in, so the bin always moves away from it. The whole hold is bounded at 60 seconds with an assertion.

This only works if the scene geometry makes dragging meaningful. The parts have to spawn near the top of the screen and fall down it, and the bin has to start near the bottom, clear of them. Its sprite also needs to be parented under it, so the collider's box matches the visible bin. The `moveAwayFromThisPoint` setup should move into `N1FactoryFloor` so every factory scene gets it. The game-flow helper should replace its inline loop with a wait on the new routine, then a wait for the answer. Its aside case should become a repeated aside hold.

The test should pin down several things. The bin is the hovered object when pressed. Every part found in the bin afterwards had been seen falling from the belt. The hold actually happens within its time limit. The existing "5/5" caught-count assertion still holds when the catch is done by dragging. The aside rounds should still end as wrong.